The sensor client cannot tell subscribers about the engine fuel rate (PID 5E), or about fuel economy derived from that rate and the vehicle speed. Apps that want live fuel use or consumption figures have nothing to listen to. Both values should be available as subscribable events, like the other sensor readings.

This class exposes each sensor reading as an event. The event's add and remove accessors forward to Subscribe and Unsubscribe on a backing delegate field, and a protected virtual On…Received method, such as OnCatalystTemperatureSensorReceived, raises it. PID 5E has no such event, and neither does a consumption figure computed from it. I am adding two events in the same shape. EngineFuelRateSensorReceived uses an EngineFuelRateSensorHandler delegate. FuelConsumption5eEngineRateReceived reuses StatusChangedHandler, because the consumption value is derived rather than a raw sensor structure. Using the explicit accessors instead of field-like events keeps them consistent with how the class manages its subscriber fields.

Elsewhere I still need the backing fields engineFuelRateSensor and fuelConsumption5eEngineRate, the handler delegate type and its payload, raise methods, and the parsing path for PID 5E responses that fires them. The consumption calculation needs a decision for the case where vehicle speed is zero. A test should check that subscribing and then unsubscribing leaves no handler invoked. It should also check that a 5E response raises the fuel rate event once with the decoded value.